Once a stock card is recalculated, there is no way to save the new values. The recalculated value and average cost of each movement on the card never get back to the stock movements. Later balances, and anything else reading those movements, keep the stale figures. That needs fixing.

The repository has a SalvaFichas over FichaDeEstoqueBO that only throws NotImplementedException, so nothing persists a card. The new reader, when asked comMovimentos, hangs the MovimentoDeEstoque entity on each detail line so the recalculation can change it. What I need is a method that takes the FichaDeEstoqueDTO and writes each line's result back. It should skip lines with no movement, which is probably at least the opening-balance line.

For each line the rule is: an exit (Natureza "SAIDA") takes ValorSaida, anything else takes ValorEntrada, and every line takes CustoMedio. Nulls become zero. The entity may come from a different DataContext or be detached, so if it has an Id and the table has no original state for it, I attach it first. Then one SubmitChanges covers the whole card.

A test should recalculate a card, save it, and then read the movements again. It should check that the exits carry ValorSaida, the entries carry ValorEntrada, and every movement carries the average cost.